When a saved REST model has no stored IsRsdModeAuto value, loading it does not give the default that saving would have written. The property should read back as true, so a model round-trips through save and load unchanged, as the comment above the loading code promises.

In the load method of ModeleRest, several values read through groupe.GetProprieteAndRemove have an explicit fallback: Format falls back to EnumFormatDonneeREST.JSON and TypePagination to EnumPaginationCData.Aucun. The comment says each fallback matches the default that Enregistrer writes. IsRsdModeAuto is called with only the selector and the flag `true`. So when the property is missing from the group, it probably gets the generic default, false for a bool. That breaks the round-trip: a model saved with the default true and the property left out reads back as false.

The fix is to pass `true` as the fallback, in the same form as the other calls, instead of changing Enregistrer or special-casing the value after loading. I still need to check in Enregistrer that true really is the default it writes or omits for IsRsdModeAuto. A test should load a group that has no IsRsdModeAuto entry and assert the property is true. It should also check that an explicitly stored false still loads as false.